When a chasing ship's centre sits exactly on the Galratec point, the direction toward it is a zero vector. Normalizing that zero vector produces non-finite values that then scale the ship's movement. The chase should cope with that case and give a usable, finite movement in every frame.

In the chase branch, differenceThisFrame is built from galratecPoint minus shipCenterPoint and then normalized with no check. The comment there already notes that coincident centres make Normalize yield non-finite values. Those values are scaled by the 0.8 chase speed and have Y flipped, so the result probably carries on into the ship's position. That could knock the ship off the field or leave bad state behind. The cause is simply dividing by a zero length.

I'll normalize only when the vector is not Vector2.Zero and otherwise keep the zero vector. The multiply and the Y flip then leave it at zero, so the ship stays put for that frame. That is the natural result when it has already reached its target. I'll reword the comment to match. A test should put the ship centre on the Galratec point and check that the movement is finite and zero. It should also check that a non-zero offset still gives a vector of length 0.8.